The administrative-requests app service in the workflow business layer no longer compiles. It still imports the old DALTATO shared-library namespaces, which the rest of the workflow code now takes from SST. It also pulls in BasicData and PetaPoco namespaces it does not use. The overtime expansion code declares its split time parts in a way the compiler rejects. The service needs to build against SST so the new workflow test projects can exercise it.

The service imports DALTATO.Dapper, DALTATO.ExtensionMethods.Paging and DALTATO.Exceptions. The sibling files and the new tests take these from SST.Dapper, SST.ExtensionMethods.Paging and SST.Exceptions, so I repoint the three imports. I am not adding shims, because other files are moving the same way. The imports of DAL.BasicData.IUnitOfWork, DAL.Workflow.PetaPoco, DAL.Workflow.Services, DAL.Workflow.PetaPocoServices and SharedKernel.Global.Dto.ResultDtos look unused here, and they tie this layer to another data stack, so I drop them. I should confirm nothing in the file resolves through them.

Once PetaPocoServices goes, a bare ApplicationContext reference may bind ambiguously. Probably another imported namespace also has a member with that name. Another service in this set solves the same problem with an alias, ApplicationContext = DAL.Workflow.ApplicationContext, so I use that alias too. The normal using of the namespace stays. In the overtime expansion branch, which runs when expandFromTimeAttandance is set, `var timeFrom = ..., timeTo = ...` is an implicitly typed declaration with two declarators. C# rejects that form. Typing it as string[] keeps the same Split(':') calls and the same TimeSpan construction, so behaviour does not change. A test through OverTimeRequestFinalSignaturesAppService or this service should cover an attendance-derived overtime window, for example out at a given time on the 08:00–16:00 shift. It should check that TimeFrom and TimeTo parse from the "HH:mm" strings.